The row mapper that groups station ids by entity reads its two columns into variables named only by position, so the loop is hard to follow. It should read as what the columns hold, an entity id and a station id, without any change in behavior.

The loop in this row mapper reads column 0 and column 1 of each row with `reader.GetValue` into `column1` and `column2`. It then builds `entityCollection`. When the first value is not yet a key, it adds a new list holding the second value. Otherwise it appends the second value to the existing list. The names only say where the values sit in the row, not what they mean. Anyone reading the code has to work out from the namespace and the query that the first is the entity key and the second is the station being collected.

I plan to rename them to `entityId` and `stationId` and leave the logic as it is. That keeps the comment about boxed `Equals` and DBNull keys accurate. No behavior changes. Any existing tests for this mapper should pass unchanged.